Delays typed into the HMI are sometimes written to the controller one hundredth too low. A value like 1.239 becomes 123 instead of 124, and a value whose product with 100 lands just below a whole number loses a step. Entered values should be stored rounded to the nearest hundredth, so that what reads back matches what the operator typed.

The delay handlers read the entered value as a double and multiply it by 100. A negative result is cast to int and added to 65536 to form the 16-bit two's complement. A positive result is cast straight to uint. Only the low 16 bits are kept, and the high half is taken from the existing word (Hoch here), so the limit that shares the word survives. Both casts truncate toward zero. That drops any digits past the hundredths, and binary floating point often puts 100 × x a hair below the intended integer. Truncating that value loses a whole step. I want to round the product before the cast, in both the negative and the positive branch.

Math.Round defaults to banker's rounding, so an exact .5 hundredth goes to the even neighbour. That is acceptable here. The wrapping of out-of-range entries stays as it is. The same truncating pattern sits in many screens, including the 1000-scaled ones, so all of them change together, as do two of the three comments that promise truncation.

A test should pin down three things. First, -1.5 still gives 65386. Second, 1.239 gives 124. Third, a value whose scaled product falls just under an integer now keeps its full count.